The query methods' trace messages that report "{0} rows returned from query" call ToString() on the row count before passing it to string.Format. This is redundant noise. The trace message should be cleaner code with identical output, and every query class should do it the same way.

Both query methods in this file end by logging the result size through this.Tracer.AddInfo, passing rows.Count.ToString() into string.Format. string.Format already converts each argument to text when it fills the {0} placeholder, so the explicit call does nothing. It only makes the line read as if the conversion matters. The same pattern also appears in the other query classes, which trace the same message.

I'll pass rows.Count straight to string.Format in both methods here and in the sibling classes, so all of them stay consistent. The int is boxed as an object argument and formatted the same way, so the logged text should not change. I'm not switching to interpolation or reworking the Tracer call, because that would touch more than this cleanup needs. A test, if one exists for tracing, only needs to confirm that the message still reads "N rows returned from query" for a known row count, including zero.